If the garden swing is missing, for example destroyed or never placed, a sequence that tells her to get off the swing goes wrong. She should still get off, and the rest of the sequence should run, instead of the sequence stalling partway through.

The swing action probably finds the swing and then uses it, its animation and state, without checking that it still exists. That is the same pattern the dance action has with `CDPhonograph`, which I am also guarding. If the swing has been destroyed, that access probably throws inside the action's coroutine. The action then never reports that it is done, so the next step in its `GameActionCollectionSERIARY` never starts.

I want to guard each use of the swing rather than bail out early when it is missing. Her own exit animation and the camera release do not depend on the swing, so they should still happen. Only the swing's own playback should be skipped. I still need to check every place in the action that touches the swing, including any cleanup at the end.

The test extends the existing swing test. It destroys the swing and steps the engine once. It then builds a sequence with a swing child set to `swingOn = false`, followed by a mark that sets `CharacterCategory.Yoga`. It asserts that `RunAction` accepts the sequence and that after `wait 4` her category is Yoga, which shows the sequence got past the swing step.